In the beta access-code entry, the code is accepted as soon as the box holds any text, even if that text is only spaces. A blank or whitespace-only code should not count as entered, so the user cannot continue with nothing real typed.

Today tb_EnterCode_TextChanged sets AccessCodeOkay from two conditions joined with OR: the text is not null or empty, or the text is not null or whitespace. Any non-empty string passes the first test, so a string of spaces gives 1. The comment above it even says "any non-empty text", which matches that behaviour but not the intent. Joining the two with AND makes a whitespace-only string give 0. The IsNullOrWhiteSpace test alone would be enough because it already covers null and empty, so the first test is redundant. I keep both and only switch the operator, which keeps the change small, and I update the comment to say "non-blank".

I am not touching how AccessCodeOkay is used elsewhere, and I am not trimming the stored text. A test should check empty, spaces-only and tab-only input for 0, and a code with surrounding spaces for 1.